The camera-state handler, like its sibling processors in the MBP0000_0001 group, still identifies its request and response by the old CommMessageDefine camera-state constant plus a respond offset. It also reports success with the old SUCCESS result code. The handlers should move to the YKT message-ID and result-code scheme the rest of the protocol is adopting, so clients see consistent IDs and codes.

Right now the processor returns CommMessageDefine.MSG_GET_ALL_CAMERA_STATE as its MsgID. It builds the reply ID by adding CommMessageDefine.MSG_RESPOND_OFFSET. Once logged in, it gathers camera states from IPCameraManager.GetDeviceState and replies with YKTResultCode.SUCCESS. I want the request ID to come straight from YKTMessageID.YKT_0x00000014 and the reply from YKTMessageID.YKT_0x00010014. The reply constant is spelled out rather than computed from an offset, so the pairing reads directly from the IDs, and it is still a compile-time const. The success code becomes YKTResultCode.OK.

This is part of a sweep. The date-time, service-IP, move-object and swing-card upload processors get the same treatment, with the new error codes on the failure paths. The hex values must match the old computed ones, or existing clients break. I still need to check that request 0x14 really equals the old camera-state ID and that OK keeps SUCCESS's numeric value. A test should send a request with ID 0x00000014 after login and assert the reply carries 0x00010014, result OK, and the state dictionary. It should also assert that nothing is sent before login.